Across the Ccs and Velranex forms, translation objects and similar disposables are converted with redundant `as IDisposable` casts, and other casts repeat a type the expression already has. This produces compiler/analyzer noise and misleads readers into thinking disposal is conditional. The casts should go, with behaviour unchanged.

In this form, `oBtnTrans` and `oTrans` are each assigned to an `IDisposable` local through `as IDisposable`, then null-checked and disposed. The other places changing alongside it follow the same pattern. There the redundancy is clear from their own edits, such as `components` and `pContainer`, `TreeNodeList[0]` cast to `Node`, and `m_lock` cast to `void*`. So the static type probably already implements `IDisposable`, and the conversion is implicit. The `as` then never changes the result except through null, and the existing `!= null` check already handles null. Dropping the cast keeps the same semantics and removes the misleading hint that the type might not be disposable.

I considered replacing the local and null check with a `using` block or `?.Dispose()`. I'm keeping the structure so the edit stays mechanical and low-risk across many files. The remaining comments saying "disposed only if it implements IDisposable" are now inaccurate and probably need a look. A test only needs to confirm that both translation objects are still disposed once after the labels are set, and that a null translation doesn't throw.